The serial write routine declares several locals it never uses, plus a copy of the start register that adds nothing, and the read-failure message wraps an expression in an unneeded conversion. This makes the protocol code harder to follow and trips compiler warnings. The code should be tidied so the write frame and the error text stay exactly as they are today, with less clutter.

In the write method I declare bufferWriteTemp, mod, div, temp and k, but none of them seems to affect the frame. bufferWriteTemp is allocated at countWrite + 1 bytes, mod and div split bufferWrite.Length by that size, and temp is only reset to 0 inside the loop. I also copy initialWrite into initialWrite_ and put that copy into bufferWriteCOM[3]. I want to drop the dead locals and write initialWrite straight into byte 3. Before I do, I need to check the rest of the loop for any other reference to these names, and especially that initialWrite_ is never advanced per pass. If it were, using the parameter directly would change which register each pass targets.

In the read path, countRead + 1 is already an int, so Convert.ToInt32 around it does nothing. Calling ToString on the sum directly gives the same digits in the "Неудачная попытка чтения" message. A test should confirm that bufferWriteCOM still carries 0x99, slaveAddr, initialWrite and countWrite at indices 0, 2, 3 and 4, followed by the payload. It should also confirm that the failure message text is unchanged for a given countRead and slaveAddr.